Several local names in the camera-follow script don't say what they hold, which makes the code hard to read and review. The snowball-aiming step keeps its direction vector in `_temp`. The field-of-view setter takes a bare `p`. The field-of-view tween builds its options in `args2`. Each of these should get a name that states its purpose, and the XML doc comment should match the new parameter name. Behaviour must stay exactly the same: the same aiming threshold, tween values and callback wiring. This matches the naming cleanup under way in other scripts.

In the follow script, `_temp` holds the normalized vector from the camera to `_shootObject`. The aiming step compares it with `transform.forward` through `EqualVector` with a tolerance of 0.1f. `_temp` also has the leading underscore we otherwise reserve for fields, so it reads as if it were member state. I'll call it `snowBallDirection`. `ChangeCameraFielOfView(float p)` only assigns `camera.fieldOfView`, so the parameter becomes `pFieldOfView`. That keeps the `p` prefix convention used for parameters such as `pIndex` and `pBoostType`. The `<param name>` tag has to change with it, or the doc comment points at a parameter that no longer exists. The second hashtable in the shoot routine configures the `iTween.ValueTo` that animates field of view, so `args2` becomes `fieldOfViewArgs`. The first `args` can stay as it is.

The main thing I'm guarding against is breaking iTween's string-based callback. The `"onupdate"` entry refers to `ChangeCameraFielOfView` by name, and iTween calls it by reflection. So I leave the method name alone, misspelling included, and rename only the parameter. I think iTween invokes it through SendMessage-style dispatch with the tweened value. It probably doesn't bind by parameter name, but that's worth confirming. I'm not fixing the "Fiel" typo here, because that would change the callback target and any other callers. A rename that also touches behaviour is harder to review, so it stays out of this pass.

None of these are public fields, so Unity serialization is unaffected. Each rename has to cover every use within its scope: the `LookAt`/`EqualVector` block, the setter body, and every `Add` plus the `ValueTo` call. Testing should confirm the camera still turns toward the snowball and switches back at the same threshold. It should also confirm that the field of view still tweens to `_afterShootFieldOfView` after a shot, which shows the onupdate callback still fires.